While the server paths and language config are still loading, the progress screen can queue several status messages. Only the oldest one is shown once loading finishes, and the rest are lost. All queued messages should be replayed in order, so the latest one ends up displayed. The request should also be released when done.

In the coroutine that loads serverpaths.txt, after the request completes and m_Language is parsed from the third line, the code checks m_Tasks with an if. So at most one FuncInfo<int> is dequeued and invoked. Any messages queued after the first stay in the queue, or are effectively dropped, and the screen ends up showing a stale message instead of the newest one. Turning the if into a while drains the queue in FIFO order, so each task runs and the last one wins. I won't keep only the last entry: the earlier tasks may have side effects beyond display.

Separately, the UnityWebRequest is never disposed. I'm declaring it with using, matching what ConfigMain's Load now does. The early error branch still needs a look to confirm it exits before the parse. A test should queue several messages before loading completes and assert that all of them run in order and that the final one is visible.